The toggle switch UI control works, but its code is hard to follow. Almost every on/off choice is written as a negated conditional that picks the "off" branch first, so a reader must mentally invert each one to see which sprite, label or position goes with the "on" state. The layout code also uses meaningless temporary names and redundant casts that hide what is being computed. Please make this code read directly and obviously, with no change in how the switch looks, animates or reports changes, so later edits to the control are less error-prone.

The control has three places where state decides presentation: the instant refresh that snaps the knob, background sprite and label alphas to match _value; the layout pass that sizes the knob from the widget height and computes the on and off knob positions; and the animated transition that picks the from-label, to-label and target background, then tweens the knob. Each selection is written as a negated condition such as "not _value ? off : on", and the layout uses num and num2 for the knob's side length and the distance from the edge to the knob's centre. None of this is wrong, but every line needs an inversion to read, and an off/on swap would be easy to miss.

I want each conditional to test the positive state and list the "on" result first, so _value or toState is followed by switchPosOn, onBackgroundSprite, onLabel and so on, and the false branch by the off counterparts. For every choice I will check that the pair keeps its meaning: the on label's alpha stays 1 when true and 0 when false, the off label's alpha is the reverse, fromLabel is offLabel when moving to on, and toLabel is onLabel. I am not changing the enabled flags or the flow of the transition, including the tween callback that switches the background halfway and the onChange firing at the start of the tween.

In the layout pass I will rename num to knobSize and num2 to knobCentre, and remove the explicit float casts. The arithmetic stays the same: switchPadding is an int added to knobSize times 0.5f, which already promotes to float, so the on position's x and the off position computed from localCorners[3] keep their values. I will leave the comment about the right edge as it is, since it now matches the clearer names. I considered going further, for example pulling the on/off pairs into a helper, but that changes structure for little gain. Plain positive conditionals are the smallest change that makes the intent obvious.

Because the behaviour should not change, a test should pin that down: after setting the value to true and to false, the knob's local position, the background sprite name, and each label's alpha and enabled state should match the same expectations as before, and a transition in each direction should tween toward the correct position and end with the correct sprite and labels. I still need to check that nothing outside this control relies on these locals or on exact float results.